After the story on the Title screen, tapping shows "Now loading" but then fails with "Level 'Main' couldn't be loaded". The example host stays on Title, so nothing beyond the title can be played or tested. Loading "Main" should work and build the field, HUD and menus the scripts expect. The sound-effect singleton that Title creates should carry every clip and timing those scripts play, so the game can run end to end in the host rather than stopping at a missing level.

Today `Register` knows only the "Title" scene. When the title script asks for "Main", the engine has nothing registered under that name and logs that the level couldn't be loaded. The current Title test even asserts that failure and checks that the screen is still Title. The `SE` singleton built in `BuildTitle` gets an `AudioSource` and a single `ButtonSound` clip. Every other sound field stays empty, although the Main scene's scripts will ask for crystal, level-up, transformation, transport and magic sounds.

The Main scene is big, so I'll build it in its own partial file and only register it here under "Main". I'm keeping the `SE` setup in Title rather than building a second `SE` in Main. Title is where the singleton is first made and, probably, the object that carries on into Main, so a second one would risk a duplicate or a fight over the instance. I still need to confirm that `SE` survives the scene change. I'll give each clip the name the scripts play, with a short placeholder length, and set `CrystalGetSoundSpan`, `MagicSoundSpan` and `TransportSoundSpan` to 0.1 so repeats are throttled.

`MagicSounds` needs care. `SetMagicSound` probably indexes the array by element in blocks of six ranks, so the order matters. I'll generate it from the two enums with the element in the outer loop, which keeps the order tied to the enum declarations. This only holds if `ELEMENT_RANK` has exactly six values, and that still needs a check. The Title test should change to tap frame by frame and see "LoadingText" read "Now loading" before the level switches. After that, `loadedLevelName` should be "Main" and a screen dump should report Main.